The length-unit enum is spelled differently from symbol to symbol. This symbol uses MeasurementUnitType.Metric and MeasurementUnitType.Imperial. Other symbols use meters, inches, IN or UnitedStatesCustomary for what look like the same units. It is hard to tell which names mean the same thing, and symbols stop compiling when the enum is tidied.

All symbols, this centrifuge tricanter included, should use one consistent pair of names, MeasurementUnitType.Meter and MeasurementUnitType.Inch. The symbol's default size, outline weights and connection-point placement must stay as they are today.

Right now the CentrifugeTricanter constructor sets a default Size of 2 by 1 in MeasurementUnitType.Metric. The comment there says the symbol's fractions are laid out for that wide ratio. In the drawing code, two using-blocks create a Style whose outline weight is a LineWeight of 0.5 MeasurementUnitType.Imperial. When connection points are positioned, the Cake, Centrate and Organic Recovery offsets are first reset to X and Y of 0.0 Metric. Cake and Centrate are then nudged by fractions of yVal. Organic Recovery stays exactly on the LRCorner anchor.

The underlying problem is naming, not behaviour. The same concept appears under several enum spellings across the symbol set. Once the unit type is settled on Meter and Inch, every use of the old names has to move over, or the symbol no longer builds. For this file the mapping is direct. Metric becomes Meter, because the constructor comment already calls the 2 by 1 size metric. Imperial becomes Inch, because the 0.5 line weight is meant as an inch-based thickness.

I'm doing a plain one-to-one rename and keeping every numeric value untouched. I could introduce aliases so that old and new names coexist. That would keep the ambiguity that caused the trouble, so I'd rather every symbol say Meter or Inch explicitly. Converting values, for example expressing the line weight in meters, would change the rendered output for no reason.

The part I need to be careful about is whether Imperial really means inches. The 0.5 line weight depends on it. If Imperial carried some other scale, the outlines of the body and the narrow plate would change thickness. That needs a look at how the unit type resolves before I trust the rename. The zero offsets are less risky for value, since 0.0 is 0.0 in any unit. Their unit still matters, though, because yVal multiples are subtracted from and added to point4. The starting unit should stay consistent with what yVal carries, and Meter should preserve whatever Metric gave.

Other symbols need the same treatment: the tanker, the crushers, the screen and the thickener rake, among others. Several of them guard OnAddToDiagram and OnSizePositionChanged with checks on the current unit type. Some of those checks compare against values such as Relative, None or unitlessSI, which have no obvious single counterpart in a two-name scheme. Each of those conditions needs to be reasoned about on its own, not renamed mechanically. This symbol has no such guard in the parts I'm touching, so it is a straight rename here.

A test should pin down that a freshly constructed CentrifugeTricanter still reports a Size of 2 by 1 in meters. It should also check that the outline weight used while drawing is 0.5 inch. For connection points, at the default size Cake should sit 0.6 left of and 0.05 above the bottom anchor, as the comment states. Centrate should sit 0.4 right of that anchor and 0.05 above it. Organic Recovery should have a zero offset with position type LRCorner.